The showroom manager positions the car holder with thirteen nearly identical blocks, each declaring its own numbered temporaries (`x_2`, `v_2`, … `x_13`, `v_13`) plus a throwaway float holding a single constant. The slide-finish code repeats this pattern, and the click rectangle is built with redundant parentheses and a `+ 0`. It all works, but it is noisy and hard to scan, and a typo in one numbered name would be easy to miss. Please tidy these spots so they read plainly, without changing where any car ends up or how clicks are split.

At startup the manager looks at `Globals.CarOnPlatform` and, for each value from 1 to 13, copies `CarsHolder.transform.position` into a local vector, overwrites its x with a fixed offset (10.7, then -9.3 and down in steps of 20 to -229.3), and writes it back. Every block first stores the offset in its own float, `x`, `x_2`, `x_3` and so on, then uses matching vector names `v`, `v_2`, `v_3`. The same pattern appears again where a slide finishes: the `else` branches that snap the holder to `NewPos.x` copy it into `x` or `x_2` before assigning it. Nothing is wrong with the behaviour; the numbered names and single-use floats just add clutter.

The numbering isn't needed. Each `if` body and each `else` body has its own braces, so a local named `v` in one does not clash with a `v` in a sibling block. I can give every block the same name and assign the literal or `NewPos.x` directly to `v.x`. The one thing I still need to check is that no `v` is declared in an enclosing scope of any of these blocks, since C# rejects a nested local that shadows an outer one. The compiler will catch that if I am wrong.

I considered going further and replacing the thirteen branches with one computation. The offsets follow a clean pattern, 10.7 minus 20 for each step past the first, so a formula or lookup would collapse the whole section. I am not doing that here. It changes the structure of the logic rather than just its spelling, it would quietly handle `CarOnPlatform` values outside 1 to 13 that today leave the holder where it is, and float arithmetic could produce values that differ slightly from the literals. Keeping each branch with its literal makes this change purely mechanical and keeps the positions bit-for-bit identical. A data-driven version can come later on its own.

The click rectangle `new Rect(0, 0, (Screen.width / 2), (Screen.height + 0))` gets the same treatment: drop the parentheses and the `+ 0`. `Screen.width / 2` remains integer division, so an odd screen width still rounds the split down exactly as before, and the height is unchanged. The surrounding comment about left-half and right-half clicks stays accurate.

For edge cases, the important point is that nothing should behave differently. When `CarOnPlatform` is outside 1 to 13, no branch matches before or after. In the slide-finish branches, `moveonce` is still reset to 0 before the snap, and the index still steps only after the holder is placed, so the order of side effects is preserved. No other code reads these locals, so nothing outside these blocks needs to change.

A test should confirm that the refactor is behaviour-neutral. For each `CarOnPlatform` value from 1 to 13, the holder's x after the restore step should equal the same literal as now, with y and z untouched. For a value outside that range, the position should be left alone. After a finished slide in either direction, x should equal `NewPos.x` and the index should move by one. The click bounds should have width `Screen.width / 2` in integer division and height `Screen.height`, including when the width is odd.